The order-send window in this Unity game currently keeps a growing history of every order it has been sent. Nothing needs that history, and it adds a nested type, a list and a public accessor that have to be kept in sync. The window should only show itself when an order is sent, with callers able to pass just the type when the other details are not needed.

Right now `SendOrderWindow.SendOrder` has two overloads. The one taking only a `SENDORDER_TYPE` forwards to the full one with `DIRECTION.LEFT_TO_RIGHT` and a fresh empty `List<OrderInfo>`. The full overload wraps the arguments in a `SentOrder` instance, appends it to `sentOrders`, and then activates the game object. The list is never trimmed, and the only other thing that touches it is the public `SentOrders` getter. I want the window to just appear when an order is sent, so I'm dropping the record-keeping entirely: the `SentOrder` class, the list, and the getter all go. The header comment also changes so it no longer says the window records and lists orders.

I'll collapse the two overloads into a single method with optional parameters. `direction` will default to `LEFT_TO_RIGHT` and `orders` to null, because C# won't allow a new list as a default value. Nothing reads `orders` anymore, so a null default is harmless. Existing calls with one or three arguments keep compiling. Any code that reads `SentOrders` or `SendOrderWindow.SentOrder` will break, so I still need to search the project for uses.